In the chart's auto-scroll logic, the local `l` holds the slot the last bar must reach before the view scrolls. The name is cryptic, and its comment calls it "the l-th slot". This makes the scrolling condition hard to read. Give it a descriptive name without changing behaviour.

When there is a last bar, the chart computes `l = Props.MaxBars - FreeBars`. If the last bar's timestamp is at or past `Start + l * StampsPerBar`, it advances `Start` by the difference. It then calls `Props.UpdateTimeRange(Start, Props.MaxBars)`. A chart scrolled back stays put until new bars reach that slot. `l` is the slot index the last bar is meant to occupy, so `lastBarSlot` says that directly. I'll rename it in both uses and reword the comment so it no longer refers to "the l-th slot".

This is part of a broader naming cleanup: `MainAxeLength` becomes `MainAxisLength`, `ReStartGame` becomes `RestartGame`, and misleading locals such as `delta` and `order` get clearer names. It is a pure rename. The comparison, the subtraction and the `(uint)` cast stay exactly as they are, so there is nothing new to test. Existing behaviour should hold: no scroll while the last bar is before the slot, and when it is past, `Start` moves so the last bar lands exactly on it.